In the template browser, a template row is built as a generic lazy item row, the same type used for other lazy items. So the row cannot be told apart as a template, or given template-specific behaviour. Template rows should have their own distinct row type. Separately, getting the template behind a browser item should be callable directly on the item.

Today the factory in this helper returns a LazyTemplateFolderViewModel for folders and, in every other case, a plain LazyItemViewModel. Template rows therefore share a type with any other lazy item, and nothing downstream can match on "this is a template row", for example in bindings, styling or type checks. I am adding a small subclass of LazyItemViewModel in the TemplateBrowser namespace. It only passes the construction info to its base, so the lazy construction works as before, and I return it from the fallback branch. I choose a subclass over a flag on the base class because consumers can then use plain type checks, and the folder case already has its own subclass.

I am also making GetTemplateFromItem an extension method on object. Its logic stays the same: it unwraps an IViewModel's Model, then casts to Template, and returns null for anything that is not a template. Existing static calls keep compiling. Other code probably needs a using or alias for the new type. A test should check that a non-folder item produces a LazyTemplateViewModel, that folders still produce a LazyTemplateFolderViewModel, and that the extension method returns null for non-templates.